The set of property-set names kept in `ControlSaveDL.ControlSave.PropertySets` (title, subject, author, keywords, status, revision, project name and the rest) is edited in place field by field in many places. Any code that changes a copy and forgets to store it back leaves the shared names stale. The names should be a value that cannot be changed piecemeal: every update should produce a new complete value that is then stored. Code that looks names up, such as the lookup that maps a revision property name to its grid row, must keep working when the names are read at run time.

Today `PropertySets_` is used as a mutable bag. In `VerificaPropertySets` I pull it out of `ControlSaveDL.ControlSave.PropertySets` into a local `_nomi`, then assign fields by position. `Titolo`, `Oggetto`, `Autore`, `ParoleChiave`, `Commenti`, `DataOrigine` and `DataSalvataggio` come from SummaryInformation. `Status` comes from ExtendedSummaryInformation. `Categoria`, `Manager` and `Azienda` come from DocumentSummaryInformation. `DocumentNumber`, `Revision` and `ProjectName` come from ProjectInformation. `Tutte` is the running pipe-joined list. After each property the code writes the local back. The loader that reads a names file does the same thing with fifteen `ReadLine` calls in a fixed order.

The weak spot is that writing back depends on discipline. If `PropertySets_` is a value type, a field assignment only touches the copy, and a missed write-back silently loses the update. If it is a reference type, mutating the local mutates shared state behind everyone's back. I am making the names type immutable, with init-only members. Every change in this file becomes a nondestructive copy: `_nomi = _nomi with { Titolo = ... }`. The existing write-back to `ControlSave.PropertySets` stays where it is. I keep the positional mapping and the sequencing exactly as they are, so only the way each field gets set changes.

I considered a constructor that takes all fifteen values. That would be one allocation in the loader, but it invites argument-order mistakes across strings that all look alike. The `with` form names every field at the point of assignment. It also works cleanly in the switch arms, where only one field changes at a time. For the file loader, separate `with` expressions still evaluate `tr.ReadLine()` one after another, top to bottom, so the line order of the file is kept. If the file is short, `ReadLine` returns null for the missing lines, which is the same result the old field assignments gave.

Other code has to change along with this. Once the names are ordinary members rather than constants, `case ControlSave.PropertySets.Titolo:` no longer compiles in the switch over `Program.CS.Revision_Name`. Those arms become `case string s when s == ...`. A null `Revision_Name` matches none of the `string s` patterns, and it probably matched none of the old cases either. The property-saving and change-detection code uses a `PropertySets` alias to reach `ControlSave.PropertySets`. I switch it to the qualified `ControlSave.PropertySets.*` so it is clear which value is being read. Any remaining `_nomi.X = ...` assignments elsewhere in the project will fail to compile, which conveniently finds them for me.

Separately, I am taking the block of field declarations out of this part of the class. That includes `verificaLinguaSE`, `Se_Application`, the tray icons, `components`, `TimerRand`, `frControlSave`, `frAvviso`, `frAnteprimaUndo` and `FrStampa`. I still need to check that each of them is declared exactly once somewhere else in the class. `VerificaPropertySets` still uses `Se_Application`, so it has to resolve.

A test should load a names file with fifteen distinct lines and check that each field receives its own line in order. It should also cover a truncated file. Another case should run the property-set scan on a document whose property names differ from the defaults, and check that the stored `ControlSave.PropertySets` reflects them, including `Tutte` ending in a trailing "|". Finally, the revision-row lookup should return rows 0 to 4 for the SummaryInformation names and 5 to 7 for the DocumentSummaryInformation names.